When ink is erased, the release handler sometimes checks the wrong page for changes. It takes the page from the last point where erasing was attempted. A release that ends away from the erased page can then miss the ink edits, so change tracking and undo go out of step. The release should check the page where erasing actually happened.

Right now the release handler works out the page from LastTouchPoint, using ConversionUtil.GetPageNumberFromClientPoint with m_viewportManager and PageLayoutMode. It then filters Annotations down to the InkAnnotation entries on that page and compares them. LastTouchPoint is only a client point, set when a non-signature ink annotation was tried. If the view has moved, or the point maps to a neighbouring page in the layout, the page can come out wrong. The snapshots in BackUpAnnotations, taken on press, already carry the real PageNumber.

So when BackUpAnnotations is non-null and not empty, I take BackUpAnnotations[0].PageNumber. Otherwise I fall back to the client-point lookup. I check for both null and an empty list. Using the first entry assumes all snapshots are probably on one page, which I should confirm where they are filled. The comment where LastTouchPoint is set needs updating to say it is now only the fallback. A test should erase on one page, release while scrolled so the last point maps elsewhere, and check that the changes are found on the erased page.